The bundled test program can run download steps to completion, but it cannot start a download and leave it unfinished. Tests need to stop a download partway to check what the download manager leaves behind and whether it still works afterwards.

The test program's step switch maps each word to a DownloadManager call. "ltxt" and "zip" pass their start method to wait, so the step returns only when the download finishes. "auto" prints the return value of startFileDownloadLpdUpdZipAuto. The default step runs the ATxt download and prints its ref values along with the UpdateURL and UpdateDetail preferences. None of these starts a download and then moves on, so no test can interrupt a transfer.

I plan to add a "cancel" step that calls startFileDownloadUpdInfoLTxt without wait and reports an empty result, so the transfer is still running when the step returns. A new step word fits better than a separate switch because the step list is already how tests drive the program. I also need to update the class comment so readers know the step exists. I still have to check how the started download actually ends: probably at the next step or when the process exits. The tests in DownloadTests should pin down what a stopped download leaves on disk and whether a later "ltxt" step still succeeds.